When the OPC export service runs under a culture that uses a decimal comma (for example German), the upper and lower scale limits stored as text such as "0.5" are parsed wrongly or fail. The failed case leaves the node scale at 0 and logs an error. Scales should read the same value whatever the machine's regional settings, so exported measurement nodes carry the correct range.

While building the measurement nodes, the reader parses `upperLimits[...].Value` and `lowerLimits[...].Value` with the plain `double.TryParse(string, out double)` overload, which uses the current culture. Under de-DE the point is not the decimal separator. "0.5" is then either rejected or misread. When the parse fails, `val` stays 0 and that becomes `UpperScale` or `LowerScale`, with the raw text logged. The stored text always uses a point, so the parse must not depend on the thread culture. I pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That is what the default overload accepts, so only the separator rules change and not the accepted formats. I could set the culture for the whole service thread instead, but that reaches further than these two parses and would hide the intent. I change both the upper and lower branches the same way, fix the comment, and add the `System.Globalization` using. The failure path stays as it is.

The test runs after the existing export assertions. It writes '0.5' into the LowerScale generic parameter and switches the thread to de-DE. It then resolves `IOPCExportTreeReader`, reads the tree, and asserts that node 5's `LowerScale` equals 0.5. It restores the culture in a finally block so other tests are unaffected.